The sliding puzzle cannot be completed by playing it. Moving the key block to the exit does nothing, so the puzzle never ends. The next stage is never reached unless "EndPuzzle" is sent by hand. Sliding the key block onto the exit should end the puzzle, once.

Today COD_SlidingBlock's Update only eases a released block toward its snap target with a Lerp when it isn't selected, has been dropped, and isn't yet at the target. No block knows whether it is the key or where the exit lies, so nothing ever sends "EndPuzzle" to pM. I'll give each block a keyBlock flag and an exitPoint that can be set per block. I'll check them as an else branch of that easing test, so the check only runs once the block has settled on its target. I'll compare the target's x and y with exitPoint rather than the current position, because the Lerp may never land exactly on the target. I'll also clear keyBlock before sending, so the message goes out once and is not repeated every frame.

The test should drag the key partway and confirm SlidingComplete is still 0. After a long drag that ends at the exit, it should confirm the puzzle ends without any manual SendMessage. The exit point set in the test has to match the snapped target exactly.